The ETL business-object files have built up long runs of using directives for namespaces they no longer touch. These make the headers noisy, suggest dependencies that are not real, and get in the way of reorganising or retiring those libraries. The stale imports should go across these sources, and each file should keep compiling and behaving exactly as it does now.

In this file the header imports Beltaro.Tools, Beltaro.Data, System.Data.Objects, Beltaro.Business.Tools, System.ComponentModel.DataAnnotations, the BeltaroTools alias and SolsaDex.EDM. It also pulls in a long tail of deeper namespaces: Beltaro.Tools.Integration and Serialization, Beltaro.Data.Infrastructure, Enumerations, Exceptions, Properties and MetaDataExtensions, the FeatureHandling and Rules namespaces, Beltaro.Tools.MetaData, and the whole PartitionedQueriesMethodology tree. My reading is that the body uses none of these, so I am taking them out and leaving the rest of the header alone. Sibling ETL files carry the same kind of leftover imports, and I am cleaning those in the same pass rather than one file at a time.

Because each using only brings a namespace into scope, dropping an unused one changes nothing at runtime. The real risk is a type or extension method that only resolves through one of these namespaces. Extension methods are the likeliest case, for example anything from MetaDataExtensions or the Rules namespace, and they are easy to miss. The same goes for a short type name that currently binds through one of them. A full solution build is the test here: a clean compile shows nothing needed was removed, and existing ETL tests should pass unchanged.